Several Roslyn-based debugger expressions fail or misbehave. Array indexing with a non-int index, such as a long or short variable, throws instead of returning the element. `new T()` written without parentheses crashes. `new T(x)` where an argument cannot be evaluated crashes instead of just failing. Type names in member access and qualified names sometimes fail to resolve. These should all evaluate or fail cleanly.

Right now the array-index path in the invocation handling unboxes each argument with `(int)` on the result of `GetValue()`. That only works when the boxed value is exactly an `Int32`, so a `long` or `short` index throws an invalid cast. Switching to `Convert.ToInt32` accepts any integral box. I'm also applying the same fix to the equivalent cast in the evaluator's method-argument handling. For type lookup, `ToFullString()` and `GetText().ToString()` both include trivia such as leading whitespace, trailing spaces and comments. So `TryEvaluateType` and `Process.ResolveType` get a string that is not a clean type name. `ToString()` drops the trivia, and I'm making the same swap in the other Roslyn evaluator so the two agree.

In object creation, `node.ArgumentList` is null for `new Foo` with no parentheses, and it gets passed straight to `EvaluateArguments`. I substitute an empty `MDbgValue` array when the list is null rather than guarding inside `EvaluateArguments`. Whether `EvaluateArguments` handles null itself still needs a look. Separately, `EvaluateArguments` can yield null entries when an argument fails to evaluate, and `x.CorValue` then throws. Returning null early gives the usual "could not evaluate" outcome instead. Tests should cover a `long` index into an array, `new object` without parentheses, a constructor call with an unknown argument returning null, and a member access with surrounding whitespace or comments resolving a type.